Workshop (车间) records cannot say which material category they produce, and they have no friendly name for screens. The workshop APIs need to store and return both, so operators can tell workshops apart and the available production volume can be reported per material category, such as aggregate.

The workshop entity in RenneVik.CBP.DataEntity already holds name, type, capacity, leader and IsDisabled, but nothing about material. The new Set request and the response types for ShopFloorInformation, and the CanApplyVolumeResponse, all expect MaterialCategory and DisplayName, so the entity has to carry them. I'm adding MaterialCategory as a plain int with a default value of "0" rather than typing it as the new MaterialCategory enum. That keeps it in step with Type, and with Status and TaskStatus on Orders. Existing rows then get 0, which means "uncategorised", since the enum starts at AggregateCategory = 1.

DisplayName is a string with a default of "", capped at 800 by both SugarColumn Length and MaxLength so that validation and the schema agree. It follows the same DisplayName/Display/SugarColumn attribute pattern as the existing properties. The Set service's mapping probably still needs a look so that both fields are saved. Tests should check that the two values round-trip through Set, Get and list.